Three GUI behaviours in GSGUI are wrong. First, panels that fade out do not finish fading while the game is paused, so a panel being dismissed from the pause menu can hang half-visible instead of deactivating. Second, asking for a blackout that fades to red still gives black fog. Third, a message shown with a duration never goes away on its own. The fix should let fade-outs run during pause, make the red blackout actually red, and hide messages after their duration. If a newer message replaces an older one, the older message's timer must not clear the newer text.

Right now fadeOut lowers panel.alpha by Time.deltaTime divided by the fade time each frame. Time.deltaTime follows Time.timeScale, so while the game is paused the alpha never drops. The loop keeps waiting and the object is never deactivated. I will make fadeOut use real time, as fadeIn does. I record Time.realtimeSinceStartup before each yield and subtract it afterward to get the elapsed real time. I keep the Mathf.Max clamp at 0 so the loop still ends. I also keep the existing check that the object still exists before calling SetActive, because the object can be destroyed during the fade. A test should open the menu, trigger the exit confirmation, wait, and then check that the main panel is inactive and the confirmation panel is active.

showBlackout takes fadeToRed but ignores it and always passes Color.black to FogSettings.TweenBlackoutIn. The fix is to pass Color.red when fadeToRed is true and black otherwise. I am only changing the show branch. A test can request a red blackout, wait past the 0.25 s tween, and check that the fog color is red.

showMessage ignores duration and only sets the text. I will schedule hideMessage with Invoke after duration seconds. Before scheduling, I call CancelInvoke on hideMessage so that a pending hide from an earlier message cannot clear a newer one. A coroutine-based timer would need its own bookkeeping to stay cancellable, so Invoke is simpler. Invoke uses scaled time, so messages will probably stay up while the game is paused. The test should show one message, show a second one before the first expires, and check that the second text survives past the first deadline and is cleared after its own duration.